The rack-system classes no longer compile against the shared IGestellsystem interface. The tip-to-tip distance property now implements a member name the interface apparently doesn't use. The elmenia class, and the other rack systems, must bind their existing property to the interface member again so the solution builds and CAD drawing keeps working.

In the elmenia namespace, the overridable read-only property AbstandModulspitzeZuModulspitze(p_Hochkant) returns the effective module height from ModulAbmessungEffektiv_m as a Decimal. Its Implements clause points at IGestellsystem.AbstandModulspitzeZuModulspitze_m. That "_m" member is probably no longer what the interface declares; the member appears to be called AbstandModulspitzeZuModulspitze. The cleanest fix is to point the Implements clause at AbstandModulspitzeZuModulspitze. I could rename the VB property or re-add a suffixed member to the interface instead, but that would ripple to callers and go against the unsuffixed name that the other rack systems converge on. The getter stays exactly as it is.

The same retargeting is needed elsewhere. BasisGestellRallaTix and Lanvotra also point at the suffixed name. MiveTro, Obrotor and Minovio have no Implements clause at all and need one. LANNELIA and Calnovia bind their one-dimensional rail-width properties to names that don't match, one of them misspelled, and the overhang property in LANNELIA has the same problem. I will retarget those to KragarmEindimensional_m and SchienenbreiteEindimensional_m. A test should call AbstandModulspitzeZuModulspitze through an IGestellsystem reference for both values of the upright flag. It should check that the result equals the effective module height, for example 1.65 for a 1650 mm module in the upright case, as the Obrotor comment states.